The Linux health module no longer lines up with the shared module contract that the other care modules are being moved onto. Its category is one the dashboard no longer groups by. Its finding actions and action results use argument names that differ from module to module. Because of this the module does not build cleanly against the common model and shows up in the wrong place. I want the health checks listed with the other protective modules, and every action to keep its current meaning: which ones are destructive, which need elevation, and which report a change.

HealthModule reports itself as ModuleCategory.Maintenance. It builds its FindingActions with named arguments called Destructive and Privileged. Its action handlers return ActionResult.Ok(msg, Changed: …). The sibling modules use the same shared types with different names: Elevated, RequiresAdmin, changed, rescanRecommended. Those modules are being aligned on one vocabulary, IsDestructive and RequiresElevation. Their categories are also being folded into a smaller set, such as Speedup and Protection, and both update modules move to Protection. A module that still uses the old names probably fails to compile against the unified record and enum, so the health module needs the same treatment.

For the category, Protection fits best. This module covers SMART disk health, failed units, TRIM, time sync, battery charge limits, fill level and memory pressure. These are things that guard the machine's state rather than speed it up, and they sit naturally beside the updater, which also lands in Protection. I still need to confirm that Maintenance is really gone from the shared enum, or at least no longer shown as a group, and that nothing keys off the health module's category by value.

For FindingAction I rename the arguments and keep them named, not positional. The restart action for reset-failed keeps IsDestructive: false and takes RequiresElevation: !fix.User, so user-unit restarts stay unprivileged. The open action, which is labelled either "Terminalde güncelle" or "Aç" depending on whether OpenCommand starts with fwupdmgr, stays non-destructive and keeps whatever the default elevation is. For Baloo, indexer-suspend stays destructive and indexer-resume keeps its defaults. indexer-disable stays destructive, and it is still offered only for Baloo or when there are units to act on. Named arguments matter here because two bools in a row are easy to swap.

ActionResult.Ok is different. Its second parameter has been called Changed, changed and rescanRecommended at different call sites, so passing the bool positionally works whatever the shared name ends up being. Before doing that I need to check that the second parameter of Ok really is the "something changed / rescan" bool. If there is another optional parameter in that slot, a positional true would bind silently to the wrong thing. The open-command path returns false. The two charge-limit paths, the toggle and the fixed percentage, return true with their messages, and those messages stay the same.

A test should pin the mapping rather than just the build. It should check that Category is Protection. For reset-failed it should check that RequiresElevation equals !User and IsDestructive is false. Suspend and disable should be destructive, and resume should not. The open action should not be destructive. The charge-limit handlers should return a successful result flagged as changed, while launching an open command should return one flagged as unchanged. The same checks are probably worth repeating on the other migrated modules so a swapped bool shows up.